The ADO.NET helper class has several correctness bugs. Connection strings leak between instances. Rolling back an inner nested transaction does not stop the outer commit. Readers opened without a supplied connection leave that connection open. The schema query reports numeric and decimal columns with the wrong precision. Numeric WHERE values are inserted as raw text, so the decimal separator can be wrong. "Next key" calculation on text-typed numeric keys compares them as strings and returns wrong values. Each of these should behave correctly, because they cause wrong data, lost rollbacks or exhausted connection pools.

I start with the connection string. `myString_Conexao` is declared static, but everything around it is per instance: `myConexao`, `myTransacao`, the transaction counter. Two helper objects pointed at different databases therefore share one string, and the last one configured wins for both. The fix is to make it an instance field. I still need to check whether any static member reads it. If one does, it will no longer compile and will have to take the string explicitly.

The nested transaction logic counts depth with `myContador_Transacoes`. The commit method only commits at depth 1, and the rollback method only rolls back at depth 1. Below that, both just decrement. So if an inner scope rolls back and the outer scope then commits, everything is committed and the inner rollback is silently lost. I want an instance flag that an inner rollback sets. When the outermost commit runs with the flag set, it calls `Rollback` instead of `Commit`. Both outermost paths reset the flag along with nulling `myTransacao`, so the next transaction starts clean. I keep the counting scheme rather than turning to savepoints, because callers already depend on the "one real transaction" model. The behaviour now matches what a nested caller expects: any inner failure dooms the whole unit.

The reader method opens its own connection through `Abrir_Conexao` when `objConn` is null, and nothing ever closes it. The caller only receives the `SqlDataReader`, so each such call leaks a pooled connection. OR-ing `CommandBehavior.CloseConnection` into the behaviour ties the connection's lifetime to the reader. If building or executing the command throws before a reader exists, no reader will close the connection. For that case I track whether the connection is internal and dispose it in the catch before rethrowing. Connections passed in by the caller stay the caller's responsibility and are not touched.

In the column metadata SQL, the NUMERIC/DECIMAL branch builds the type text from `NUMERIC_PRECISION_RADIX`, which is the base of the precision, not the precision itself. Every decimal column would therefore show the radix where its precision belongs. Using `NUMERIC_PRECISION` gives the real value.

In the lookup that builds `WHERE field = value` for non-string fields, the value is concatenated verbatim. A value like "1,5" from a comma-decimal culture produces invalid or different SQL. I parse it with `Decimal.Parse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then format it back invariantly, which requires the new `System.Globalization` import. One consequence is that non-numeric text now throws a `FormatException` instead of reaching the server, and I should make sure callers can handle that. Exponent notation is accepted by `Float` and normalised by the invariant decimal formatting.

For the next key, when no extra filter is given, the code already restricts rows with `ISNUMERIC`, which implies the key column can be character-typed. `MAX` on such a column compares strings, so "9" beats "10". Casting to BIGINT inside `MAX` makes the comparison numeric. The branch that takes a custom WHERE keeps its current form, since it has no `ISNUMERIC` guard and casting there could fail on non-numeric rows. Note that `ISNUMERIC` also accepts values such as "1.5" or "$", which would break the cast, so that is worth checking against real data.

Tests should cover these cases:
- two instances with different connection strings stay independent;
- an inner rollback followed by an outer commit persists nothing;
- repeated reader calls without a connection do not exhaust the pool, and a failing command closes its internal connection;
- a DECIMAL(18,4) column reports as (18,4);
- "1,5" under a pt-BR culture does not yield the same SQL as "1.5";
- a varchar key holding "9" and "10" yields 11.